When a target is in water, its amplifier is applied twice to damage. Both pooled copies of the multiplier go into the same calculation list, which doubles its effect. The multiplier should count once in the damage and still appear in the combat log's attack info.

Today the effect takes two pooled DamageMultiplier instances from GenericPoolHandler and runs Init on each with the configured values, so the config asset itself never goes into a list. It then adds both to combatEvent.combatEventInfo.attackInfo.multipliers. One is meant for the message and one for the calculation, but they land in the same list, so the damage calculation sees the multiplier twice. The fix sends the message copy to combatEvent.attackEventInfo.attackInfo.multipliers, the attack info the log carries on. I keep two separate pooled copies rather than sharing one. If each list owns its own instance, returning one to the pool probably can't corrupt the other, though the return path still needs a look.

This depends on combatEvent exposing attackEventInfo, which has to exist or be added with the other files. I also need to check that the log actually reads from it. A test should fire the effect against a target in water and assert three things: the calculation list gains exactly one entry, the message list gains exactly one, and they are distinct instances holding the configured values. The final damage should reflect the multiplier once.